The flat-file report generators in EvbeLio.Rpt.CL no longer build. Their calls to bdPeticion.CambiarEstado use request-state names (EnProceso, Terminada, TerminadaError, and in one generator Finalizado and ConError) that do not match the members enumPeticionEstado actually exposes. This file also imports EVROLIN.HG.Modelo, a namespace nothing declares. Each generator should again compile and report the same lifecycle it reports today: in progress while running, finished when the file is inserted, and error with the exception text on failure. Otherwise requests cannot be processed or tracked at all.

Right now this generator reports progress through bdPeticion.CambiarEstado at several points. It does so on "Iniciando..." in Inicializar, on row 1 and every 500th detail row, and before finishing and before inserting the file. Each of these passes enumPeticionEstado.EnProceso. After InsertarArchivoPlano succeeds it passes Terminada, and in the catch it passes TerminadaError with ex.ToString(). The state enum it compiles against probably names those states Proceso, Terminado and Error, so every one of these references fails to resolve. On top of that, the using for EVROLIN.HG.Modelo points at a namespace no part of the build declares, which is its own compile error.

The names also drifted between files. The nómina generator uses Finalizado and ConError, while the others use Terminada and TerminadaError. I read that as callers written against different spellings of the same three states. The fix is to map them by meaning. Every in-progress call becomes Proceso. Both Terminada and Finalizado become Terminado. TerminadaError and ConError both become Error. I have to keep that mapping exact. Sending a success call to Error, or an in-progress call to Terminado, would still compile, but it would silently change what operators see.

The code hints at another route: add old-name members or aliases to enumPeticionEstado so callers stay untouched. I'd rather not. It would leave two or three names for one state and could introduce duplicate underlying values. The drift would simply continue. Aligning the callers to one set of names is smaller and leaves a single vocabulary. For the Modelo import, I'll comment it out with a note saying no part declares the namespace, instead of silently deleting it. Nothing in this file appears to need a type from it, but that is worth confirming once it compiles. The sibling generators gain a local alias, HG for EVROLIN.HG, inside the namespace, presumably to qualify names that would otherwise be ambiguous.

The same rename has to reach every generator that calls CambiarEstado: the AV Villas file, NominaArchivo, and the per-row payroll generator that updates state on every line. It also has to reach any other files in the project that use the old names. I'll search the whole project for EnProceso, Terminada, TerminadaError, Finalizado and ConError. Some comments still mention ConError or Terminada as prose. Those don't break the build, but they should probably be brought in line later. Ordering must not move. Terminado is set only after InsertarArchivoPlano, so a failed insert still lands in the catch and ends in Error.

The first check is that the project builds. Beyond that, a test should run one request through each generator and assert the recorded state sequence: Proceso during work, Terminado at the end, and Error carrying the exception text when the query or insert throws. I should also look at what CambiarEstado persists, name or numeric value. If it stores the underlying integer, I need to confirm the renamed members keep the values the database and status screens expect.